The reference-temperature choice in the capacity calculation still checks an option called Standard. The reference-temperature enum now names that case DewPoint, so this provider falls out of step with the rest of the calculation code and probably no longer builds. It should be brought in line: when the user's Tc and To are given as dew-point values, they are used directly, and any other reference is converted as before. The input's meaning and the computed results must stay exactly the same.

In doCalculate, the condensing temperature ts and the converted evaporating temperature num3 are chosen by comparing cparams.ReferenceTemperature with Enums.ReferenceTemperature.Standard. A match takes cparams.Tc and cparams.To unchanged. Any other value sends Tc through Standard.tcD and To through Standard.toD, which gets the subcooled liquid enthalpy num2 times 1000.0 and the argument 20. The enum member this provider uses is probably being renamed to DewPoint, which says more plainly what the "use as given" case means. The sibling providers are moving to DewPoint as well, so this file has to follow.

I'll keep the ternary shape and only change which member it tests. I won't invert the condition or add a separate check for non-dew-point references, because the branches themselves are correct. The order matters and stays the same: hc2u runs before toD because the converted To depends on num2. Once this edit is made, this provider probably no longer needs anything from the Runtime.BLL.Dto namespace. I'll drop that using, but first confirm with a build that nothing in the file still resolves through it.

A test should pin down both branches. With DewPoint, ts equals the input Tc and num3 equals the input To. With any other reference value, the results match what Standard.tcD and Standard.toD give for the same refrigerant and inputs. Fixed expected values taken from the current behaviour would show that only the name changed and not the numbers.